The keyword check on profile text needs to work with the QuaviNex library's keyword filter result type. The same applies to the deck name check. Banned words and filter errors must still block the update with the usual popup, and every other result must still let the text through.

Today the profile controller strips whitespace and tags, then calls Aries.GameLib.KeywordFilter.Filter. It gives that call a delegate whose parameter and cases use the bare name KeywordFilter.Result. BLACK and ERROR show the "由於含有不適當的文字，無法輸入。" popup, and everything else falls to the default branch. The result type now lives under QuaviNex.KeywordFilter. The bare name probably resolves to the wrong type now, or to an ambiguous one, because Aries.GameLib has its own KeywordFilter.

Adding a using for QuaviNex looks tempting. But it would probably make KeywordFilter ambiguous next to the Aries.GameLib wrapper, so I will fully qualify the delegate parameter and both case labels as QuaviNex.KeywordFilter.Result. The deck name check compares against the same two values and needs the same qualification. Other callers of the filter still need a look. The switch logic stays as it is. A test should pin down that BLACK and ERROR each show the popup and block the save, and that a clean result passes.